The service classes carry XML doc summaries that merely restate what the class and method names already say, such as the material and template services. This is noise that has to be kept in sync. They should go, keeping only remarks that explain something the code itself does not.

MaterialResourceService has a class summary calling it the material packages service with categories and .zip download. DownloadMaterialAsync has a summary saying it writes the package to filePath. Both repeat the type and signature. The one useful fact is in the second summary: a material known only from the bundled catalog has no download link. That fact explains why the method checks string.IsNullOrWhiteSpace on material.DownloadUrl and throws InvalidOperationException. Deleting the summaries outright would lose it, so I am moving that sentence into a short inline comment directly above the guard.

The same cleanup applies to DocumentTemplateService. Its BuildDownloadUrl and DownloadTemplateAsync summaries are pure restatement, so nothing there needs preserving. Other service files probably need the same pass. Behaviour is untouched, so the guard, the thrown message text and GetCategoriesAsync stay as they are. No new tests are needed beyond the build still compiling cleanly, with no doc-comment warnings surfacing if XML docs are enforced; that setting still needs a look.